Model objects that carry the same unknown JSON properties never compare equal unless both have none. Their hash codes also differ. Equality should reflect the actual extension data content. Deserialized objects with identical extra fields then match and work as dictionary keys or in set lookups.

Today Equals compares AdditionalProperties with ==. That is a reference comparison on the cached expando-style object, so two instances that both hold extra fields are never equal. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is reference-based. The type-specific fields such as ChecksToSkip are compared by value, but the unknown-field part breaks equality for anything round-tripped with extras. Reading AdditionalProperties also probably builds the cached object as a side effect. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals, which handles two nulls and structural content. I'll hash it with JToken.EqualityComparer so the hash stays consistent with Equals.

The AdditionalProperties null guard stays in GetHashCode. I need to check whether it still matches the case where extension data is null. Comments that describe fixed results like "stays 41" or reference semantics become misleading, so I'll trim them. The same pattern repeats across the other model classes, so each needs the same edit. A test should deserialize two objects with the same unknown fields and assert that Equals is true and the hash codes match. It should also check that objects whose extras differ are unequal.